In the certificate validation callback, the local flag that records whether a host's certificate is accepted by a configured exception has a name that suggests it relates only to E2E scenarios. It is also set for unmanaged devices through the host exceptions table, so the name misleads readers. Please give it a name that matches what it means, with no change in behaviour.

Today the callback reads the request host and sets isNeededE2EException in two situations. One is when the stored certificateInfo.PublicKeyString equals the presented key. The other is when hostExceptions holds a true entry for the host, which the comment says is the unmanaged device case. The flag then has two jobs. It suppresses LogX509Chain when chain errors are present, and it is ORed with the "no policy errors" check to form the return value. The "E2E" wording only fits one of those two branches, which is why the name misleads.

I am renaming it to isAllowedByException, which describes both branches, and leaving the logic alone. A broader refactor, such as splitting the flag per branch, would change the structure for no gain. All five occurrences need to change together so the method still compiles. Existing tests for this callback should pass unchanged, because the return value and the logging condition keep exactly the same meaning.